The FNV seed and prime in the GetHashCode overrides of the Ebx record types are written out as raw literals, in several spellings: 2166136261 cast to int, 0x811c9dc5, -2128831035, 16777619 and 0x01000193. Readers cannot see at a glance that these are the same values. I want every override to use one shared named seed and prime, with hash results left unchanged.

This GetHashCode folds eight fields in declaration order. It starts from unchecked((int)2166136261 * 16777619) and then does a multiply by 16777619 and an XOR for each later field. Sibling records compute the same FNV-style hash but spell the seed three different ways and the prime two ways. Some write it as a single chained expression and others as step-by-step assignments inside unchecked. Nothing tells the reader these are one constant, and a typo in any copy would silently change the hash for that type. I'm routing every occurrence through FNV1Hash.Init and FNV1Hash.Prime so there is a single definition.

The main risk is changing results. Init must equal the int reinterpretation of 0x811C9DC5, and Prime must be 16777619 as an int. The expressions stay inside their existing unchecked contexts so overflow still wraps. The field order and the Equals pairing stay as they are. I'm deliberately not touching the Name.GetHashCode calls that can throw on an unset CString. A test should check that the constants equal the old literals and that a sample record hashes to the same value as before.